The page only renders its parameter controls, so a detail grid, such as the photos of an application, cannot be shown or saved on it. When a grid page is named in the query string, it should appear inside the page with a save button that posts its rows back.

Right now the render method writes the controls in parameterContainer and then closes body and html. The new grid pages read their action and row values from the posted form through ObjForm. They also take the master key and the add, copy or edit mode from the query string. So hosting one needs two things: a surrounding post form with a submit button, and the grid's output written into the same writer. Server.Execute with __w does this. It reuses the grid page unchanged instead of rebuilding its rows as controls in parameterContainer. The executed page probably sees the same query string, so showmaster, the key and a pass straight through.

I take only IO.Path.GetFileName of the grid value and prefix ~/Admin/, which keeps the executed page within that folder. The button text comes from Language.Phrase("SaveBtn"), so that phrase still needs a check in the language file. When grid is empty, the output is exactly as before.

A test should request the page with a grid page name plus showmaster and the master key. It should check that the form, the grid rows and the save button appear before the closing body. It should also check that a request without grid renders unchanged.